The GAEB XML 3.3 (2019) export no longer agrees with the shared service-specification model. It still checks addendum status, commission status, addition type, service type, price type and position type against enum member names that the model has since replaced. The sibling exporters are being brought in line with the model's consolidated vocabulary, and this exporter needs the same treatment so that it builds again. Each check should then map the intended model value to the same GAEB fields as before, such as COStatus, Accepted, HourIt, ITMarkup, Markup, Provis and ALNSerNo.

This exporter builds a `tgMarkupItem` from a `Position`. Its conditions compare against member names the model no longer uses. `AddendumStatus.Unspecified` is the "no status" sentinel that skips COStatus. `ComissionStatus.NotCommissioned` sets `Accepted` to NO. Any `AdditionType` other than `Unspecified` forces the description to be written. `ServiceType.Hourly` sets `HourIt`. `PriceType.Alternative` filters which complemented positions count toward the `ITMarkup` sum. `PositionType.OpenTextPositionWithAlternatives` and `PositionType.SinglePosition` drive the classification in `SetPositionClassification`.

The model's enums have been consolidated into one vocabulary. The other GAEB exporters now use `AddendumStatus.Unknown`, `ComissionStatus.Commissioned` and `Removed`, `AdditionType.None`, `ServiceType.HourlyPaidWork`, `PriceType.WithoutTotal`, and `PositionType.Optional` and `Alternative`. This file has to use the same names, or it stops compiling and drifts from its siblings.

I want each old name to become the model member that carries the same meaning, not just any member that happens to compile. The "nothing set" sentinels become `Unknown` and `None`. Not-commissioned becomes `Removed`, the member the sibling exporters use for Accepted NO / NotAppl. The hourly check becomes `HourlyPaidWork`. In the markup sum, the excluded price type becomes `WithoutTotal`, which matches the sibling file's filter: positions without a total count only when removed. Position classification uses `Optional` for the Provis branch, which still tests `WithTotal`. The main-index branch becomes `Alternative`, so it now matches the existing comment "supply main index if it's an alternative position". I only rename. Adding translation shims or aliases in the model would keep two vocabularies alive, and the other exporters are clearly moving away from that.

There are edge cases I keep exactly as they are. A null `AddendumStatus` still skips COStatus. The markup percentage still falls back to zero when the sum is zero. The `HourIt` value written for hourly work still sits under its existing comment. Output semantics beyond the names are outside this step. The v3.3 siblings handle `HourIt` and `Accepted` differently from each other, so that may need a separate look. The `ComissionStatus` branch just before the `Removed` check, which writes `NotAppl = NO`, also deserves a glance. I need to confirm its condition still names a member that exists. The model enums, the `AddendumStatusConverter.ToGaebCOStatus` mapping and the remaining converters that are not updated yet probably need the same pass.

Tests should pin down each mapping on its own. A position with `AddendumStatus.Unknown` gets no COStatus, and any other value gets one. `Removed` yields `Accepted` NO. `AdditionType.None` with descriptions disabled omits the text, and any other addition type writes it. `HourlyPaidWork` sets `HourIt`. For the markup sum, I'd test a mix of `WithoutTotal` positions, both removed and not, and check `ITMarkup` and `Markup`. For classification, an `Optional` position with `WithTotal` takes the Provis path, and an `Alternative` main position gets `ALNSerNo` "1".